In the themed controls, the plain Dark and Black themes do not apply the dark or black styles; only MacDark and MacBlack do. Also, setting a theme equal to the current one does not re-apply styling. All dark variants should style correctly, and reassignment should refresh.

The style-selection handler picks light for light themes, but its dark branch only matches Theme_e.MacDark and Theme_e.MacBlack. A control set to Theme_e.Dark or Theme_e.Black therefore never gets the dark or black style. Inside that branch, when Windows11Style is on, the black style is likewise chosen only for MacBlack. I'll widen the dark condition to include Dark and Black, and the black sub-check to include Black. That keeps each plain theme paired with its Mac counterpart rather than adding separate branches that would duplicate the null-fallback logic.

Separately, the method that assigns Theme only does so under some condition. When it does not assign, no property-changed callback fires, so styles that changed underneath are never refreshed. In that else path I'll call OnThemePropertyChanged directly, passing DependencyPropertyChangedEventArgs with the same old and new value. Tests should check that Dark gets the dark style and Black gets the black style under Windows11Style, and that re-applying the same theme re-runs the styling.